The compound-assignment check casts `left.Type.TypeDeclaration` to `TypeDeclarationNode` before passing it to `Conversions.CanExplicitlyConvert`. The value probably already has that static type, so the cast is noise. The wider codebase has similar leftovers. I want them dropped, with behaviour unchanged, to keep the code readable.

In the compound-operator path, the code first asks `Conversions.CanImplicitlyConvert` whether `compoundOperator.ReturnType.TypeDeclaration` converts to `left.Type.TypeDeclaration`, passing the second argument without a cast. If that conversion is not possible, it asks `CanExplicitlyConvert` with `(TypeDeclarationNode)left.Type.TypeDeclaration`. The implicit call compiles without the cast, so the property is probably already typed as `TypeDeclarationNode`, which would make the explicit call's cast a no-op. I still need to confirm that `CanExplicitlyConvert` has no overload that the cast picks between. If one exists, removing the cast could change which overload is called.

This belongs to a broader sweep of similar noise in other files. There are casts on `MemberDeclarations.Add`, on `TypeTable.GetType("int")` and on `mg.Methods[0]`, plus `(decimal)` casts on literal values. There is also a stray double semicolon. Two cases need a closer look. The `(object)` comparison in unboxing should stay a reference comparison without an overloaded `!=` on the declaration type. The class-hierarchy comparison in the base-type walk, which stops when a class lists itself as its base, has the same concern. A test should confirm that compound assignment still reports `CannotImplicitlyConvertTypes` for an impossible conversion and still accepts explicit-convertible results.